When salary item definitions are saved, the column changes are committed before the definition rows are written. If writing the definition rows fails, the table structure and the stored definitions drift apart, yet the save still reports success. The save should commit both together, or report failure.

Right now the save method commits the transaction with EndTransaction(true) right after setting the RowStateFilter. Only then does it call _dbcolumnbi.UpdateRows(mDataView), so that write runs outside the transaction. If UpdateRows returns false, we skip UpdateSalaryView but still set IsUpdated and return true. The caller gets told the save worked while the schema and the definition rows disagree. I'll move the commit to after UpdateRows. On failure I end the transaction with false and return false. On success I commit, rebuild the salary view, and report success. I'm keeping the view rebuild after the commit because it should see the committed definitions.

One catch is that on MariaDB an ALTER TABLE commits implicitly. A rollback there won't undo the column changes, so I'll say so in the comment and not claim full atomicity. A test should make UpdateRows fail and check that the method returns false, that IsUpdated stays unset, and that the definition rows are rolled back.